The Meshnet machine identifier can only be chosen one way today. When no valid id is stored, the service makes one from hardware only if the new-UUID feature is on, and otherwise falls back to the registry machine GUID or a random GUID. The client cannot ask for the hardware-based scheme itself, cannot read the stored id without one being made, and cannot ask for a fresh id to replace the stored one. Callers need to name the id scheme they expect and manage the stored id directly, so that devices register with the id the client intends.

Right now `GetMachineUuid()` reads the id from `_uuidStorage`. If `IsDeviceIDValid` accepts it, that id comes back unchanged. If not, the method goes on to generate one, and only uses `GenerateUuidFromHardware()` when `IsNewMachineUUIDLogicEnabled()` is true. Otherwise it falls back to the registry machine GUID and then to a random GUID. The feature flag is the only switch, and generating is tied to asking for the id. A caller has no way to require the hardware scheme, to look at what is stored without changing it, or to overwrite it.

I'll give `GetMachineUuid` a `MeshnetMachineUuidVersion` argument and move the generate path into a private `GenerateAndSaveMachineUuid(version)`. In that method, V2 always takes the hardware branch, and V1 keeps today's behaviour of following the feature flag. A valid stored id still wins over any version. That way, turning on V2 or the flag never silently changes an id that already exists.

On top of the same helper I'll add two things:
- `SaveMachineUuid(version)` regenerates the id and overwrites the stored one. It is synchronous and blocks on the helper.
- `GetSavedUniqueMachineIdentifier()` returns the stored id when it is valid and an empty string otherwise, and never generates.

The provider interface needs these members. The manager service needs wrappers that log and report failures the way `GetMachineUUID` already does, the tunnel has to expose them, and every existing caller of `GetMachineUUID` has to pass a version.

Tests should pin down these cases:
- A valid stored id is returned for both V1 and V2.
- With nothing stored, V2 yields the hardware id even when the flag is off.
- V1 with the flag off reaches the registry or random fallback.
- The saved-id read returns empty for a missing or invalid value and writes nothing.
- Saving replaces an existing valid id.